The game-over panel, like much of the UI and network code, wires itself up with bare integer event and area codes: 64, 109, 108, 69, 70, and audio dispatches like (1, 10, "win"). Nobody reading the panel can tell what it listens for or triggers without hunting through other files. A mistyped number compiles fine and just silently routes a message to the wrong place. I want the panel to refer to areas and events by their existing named codes, the way parts of the codebase already do, with no change in behaviour.

Right now GameOverPanel binds to 64 and 109 in Awake. Execute treats 64 as a ReceiveCombatModel to fill the result list and 109 as a bool stored in isExitRoom. The play-again and exit buttons dispatch area 0 events 108 and 69 (with "1"). The exit button also dispatches 70 when isExitRoom is true. The result sound goes to area 1, event 10, with "win", "draw" or "lose" chosen by the state string. A comment has to explain what 64 and 109 mean, which shows the numbers themselves don't. Other code already uses names like AreaCode.UI, AreaCode.NET and UIEvent.OpenPromptMessage, so the named form is the established convention and this panel is just out of step.

I'll swap each literal for its named counterpart. 64 becomes UIEvent.GetGameResult, 109 becomes UIEvent.IsExitRoom, 108 becomes UIEvent.JoinHall, 69 becomes UIEvent.CloseFightPanel and 70 becomes UIEvent.ExitRoom. Area 1 becomes AreaCode.AUDIO with AudioEvent.EffectAudio. The case labels in Execute need these to be compile-time constants, so I have to confirm that GetGameResult and IsExitRoom are const ints and not static readonly. I also have to check that each one holds exactly the number it replaces. If any value differs, the panel stops receiving the result or exit flag, or triggers the wrong handler, and nothing flags it. Dispatch order and the payloads ("1", null, the clip names) stay exactly as they are.

The same cleanup goes through related code at the same time. MsgCenter's area switch, UIBase's button sound, NetManager's 111, GetResultPanel's 102 and 1026, and the net sends in MyPlayerCtr, FightPanel and DisConnectedPanel all move to names. Some of these constants may still need to be declared or checked. A useful test dispatches UIEvent.GetGameResult and UIEvent.IsExitRoom and checks the panel reacts as before. It should also confirm that the exit path still sends ExitRoom only when the flag is true.